The CBM-20A Autosampler status-data serializer still refers to the device-state enums (connection, ready, run and error states) under the old Agilent.RapidControl.Types namespace. The rest of the solution is moving those types to Calvetix.UniversalControl.Types, and the Pump, PDA and UVD serializers are being switched the same way, so the Autosampler serializer must follow or it will not build against the new types library. The written XML must stay exactly the same: the same member names, the same handling of undefined values, and error messages that name the enum type by its new full name.

The Autosampler serializer has four helpers: Write1_EDeviceConnectionStates, Write2_EDeviceReadyStates, Write3_EDeviceRunStates and Write4_EDeviceErrorStates. Each takes a value of the matching enum from Agilent.RapidControl.Types. A switch maps each known member to its name as a string, for example eNotInitialized, eRStandby, eReady or eNoError. Any other value ends up in CreateInvalidEnumValueException, which gets the numeric value formatted with the invariant culture and the enum's full type name as a string literal. The ready-state helper accepts only eUnknown, eReady and eNotReady. The run-state helper covers seven members.

The enum types now live in Calvetix.UniversalControl.Types, and the sibling serializers for Pump, PDA and UVD are moving to that namespace together. If this file keeps the Agilent qualification, it either fails to compile once the old assembly reference goes away, or it ends up with two incompatible enum types. The second case is worse. The caller that casts o.ConnectionState and the other fields has to agree with these helpers' parameter types, so both sides must name the same namespace.

Every reference in this file is fully qualified. The UVD file, by contrast, also has a using directive. I could add a using for Calvetix.UniversalControl.Types and shorten the names, but that would change the style of the file and still leave the string literal in the exception call to handle. So I will keep the fully qualified form and replace the namespace prefix everywhere it appears. That covers the four method signatures, every case label and the type-name literal in each default branch. Leaving the literal as Agilent would produce confusing diagnostics that name a type that no longer exists in the build.

Edge cases. The output strings themselves do not change, so readers that parse eRRun and the other names keep working. This assumes the new enums have the same member names as the old ones, and probably the same numeric values. The member names are certain, because every case label must resolve or the file will not compile. The numeric values cannot be checked from this file. If they differ, a value that was persisted or passed as a number elsewhere would change meaning, so the enum definitions in Calvetix.UniversalControl.Types still need a look. Undefined values still throw rather than being written. Only the type name in the message text changes.

Other places need attention too. The method in this file that writes the StatusData element probably casts each field to the enum type before calling these helpers, and it must use the new namespace as well. The project reference has to point at the assembly that contains Calvetix.UniversalControl.Types. I should also search the Autosampler code for any other remaining Agilent.RapidControl usages, such as a reader class or the StatusData type itself, so that the two sides do not disagree. The doc comments describe behaviour, not the namespace, so they can stay as they are.

A test should serialize a StatusData with each defined member of all four enums and check that the XML element text equals the member name. That pins down that the mapping is unchanged. A second test should cast an out-of-range integer, for example to EDeviceReadyStates, and assert that serialization throws. The exception message should include the number and the text Calvetix.UniversalControl.Types.EDeviceReadyStates. A round-trip through the matching reader, where one exists, would confirm that both sides agree on the type.